In EquipmentAcquireSceneController, some local variables have one-letter names: the transition in OnClickOkBtn and the random index in the Roulette coroutine. They make the code harder to read. They should get descriptive names, like the similar locals being renamed across the other UI controllers, and behavior must not change.

OnClickOkBtn builds a NoEffectTransition with 0.1F for both arguments, stores it in a local called t, and passes it to PopSceneController along with null. Roulette loops until ROULETTE_TIME, stepping by Time.deltaTime. Each frame it picks r from UnityEngine.Random.Range(0, kSpriteNameTable.Length) and sets equipmentSprite.spriteName to kSpriteNameTable[r]. Neither name tells the reader what the value is. I am renaming t to transition and r to randomIndex so the names say what they hold, which matches the other controllers getting the same cleanup.

Both variables are method-local, so no caller, serialized field, or string-based lookup depends on their names. That is unlike the iTween onHashUpdate callback, which is looked up by name. Nothing else needs to change. Range's exclusive upper bound stays exactly as it is, so the index is still valid for the table. A test can only confirm that behavior is unchanged: the scene still pops with the same transition, and the roulette still cycles through sprite names.